The five bid exports under 文件 > 导出 > 导出福建省电子数据交换导则 (投标报价, 招标控制价(公布用), 预算造价(评标用), 招标清单(公布用), 招标清单(含定额)(公布用)) misbehave. After the user answers the options and 清标选项 dialogs, the export options dialog comes up a second time. The file that gets written is not of the kind the user chose, and the 清标选项 answers are lost. Each export should ask for the file once and write a file of its own kind that records the options given. Separately, 导出建设工程造价数据 into a path that cannot be written should tell the user why it failed instead of breaking.

Each of the five bid-export actions runs the same checks as 导出导则. It asks its options dialog for the path, shows 招标清单确认 where that applies, and then asks 清标选项. It sets paras.QbOptions and paras.Mode to its own value, yslv1 through yslv5. At that point it throws all of this away: it builds a fresh 导出导则, copies over Server, IsRegistered and Project, and returns that action's PerformAction(workspace). 导出导则 reads the active view again, shows its own 导出选项, sets Mode to "yslclj" and writes the file. The user sees the options dialog twice, and the file always carries the yslclj kind. The prepared paras, with the mode, the QbOptions and the path already chosen, never reach the writer.

The writer has a second gap. The method that turns the document's bill data into a GCZJWJ sets BZLB from paras.Mode, VER and DWGC, but it does nothing with QbOptions. Even if the right paras arrived, 计算文件时使用费率 and 导出定位信息 would not be in the file. I want them written as XTXX.KZXX rows with "是"/"否" values, and only when QbOptions is present. The plain 导出导则 path probably has no QbOptions, so its file should stay without an XTXX.

One fix the code invites is to keep delegating but hand 导出导则 a preset mode and paras, so it skips its dialog. That threads special cases through a command that users also run directly. The real shared part is only the tail of 导出导则: build the 导出导则 report, take its Excel stream, and call ExportFjzczyjh with the 导则 title. I'll lift that tail into a protected ExportGuideline(paras, dt) on the base action. 导出导则 then sets "yslclj" and calls it, and the five bid exports call it with their own paras and dt instead of creating a new action. The comment on 导出福建省电子数据交换导则 that says control passes to 导出导则 has to change to match.

For 导出建设工程造价数据, saving the XDocument to a path whose folder is really a file probably throws an IOException straight out of the action. I'll catch IOException and UnauthorizedAccessException around the save only. In that case I show "建设工程造价数据导出失败：" plus the exception message under "提示" and return null, and the success message is not shown. Other exceptions still propagate, since they mean something other than an unwritable destination.

The existing test runs the commands by name on a project with a wall and expects 导出选项 twice. It checks GCMC and the single bill item, which says nothing about kind or options. I'll drive it from the menu items on a new project instead. The handler answers 导出选项 with the path, ticks chkExportLocateInfo in 清标选项, and presses btnOK on the other dialogs. The test should check several things: the dialog sequence lists 导出选项 once and 招标清单确认 only for the two 招标清单 items; the only message is the success text with the path; the file's BZLB equals yslv1 to yslv5 for that item; and KZXX reads 计算文件时使用费率:是 and 导出定位信息:是. That pins both the single ask and the carried-through options.

For the cost-data failure, the test creates an empty file and answers the file dialog with a path beneath it. It clicks the menu item and asserts one message that starts with the failure prefix. Cleanup should close the view and delete the blocker file.